In the guide panel controller, the group-switching and text-renaming code is hard to follow. setGroupIndex takes a parameter named just "v". renameAllTexts keeps a local called "curentIndex", which is almost the same as the field "curtentIndex" but means something else. Readers can easily mix the two up. Rename them so each name says what it holds, with no change in behaviour.

setGroupIndex(int v) returns early when v equals groupIndex. Otherwise it moves the pointer off screen and recolours the text of the selected level, cyan if curtentIndex / TextsLength equals v and black if not. It then stores v and calls renameAllTexts. That method starts a counter at groupIndex * TextsLength and walks it across the visible slots, adding a "B" prefix once the counter reaches StandartLevelCount. The trouble is the naming. "v" says nothing. The local "curentIndex" looks almost the same as the field "curtentIndex", but the field is the selected level and the local is the absolute level number of each slot. A reader could easily think the loop reads or changes the selection.

I'll call the parameter newGroupIndex and the local levelIndex. I'm not fixing the spelling of the field curtentIndex here, because it is probably used in other places and renaming it would spread into more code. Both new names are local to their methods, so nothing else needs to change. Every expression stays the same, so the highlight colour and the "B"-prefixed labels should come out exactly as before. A check that index 45 still reads as Level B1 would confirm that.